Three faults in the P123 window go untested, and the tests should catch them. When the site cannot be reached, asking for rankings acts as if login had worked. The button stays unusable and nothing says what went wrong. In the screener table, the status column stays blank even when a status filter is on. When one weekly table fails to download, the next table is reported as downloaded more than once. Users need a visible failure they can retry, a status they can read, and progress they can trust. The tests should pin all three down.

The rankings test today covers only a wrong login. It presses the ask-ranking button, waits for it to be enabled again, and expects "Wrong login or password." as the second tree node. An unreachable site is a different path. In the main form, the login helper catches every exception and returns an empty string, so a network failure probably looks like a finished login. The background catch around the ranking request only logs the error and resets _Prc. It never puts a message in tvRankings and never re-enables btnAskRanking_BT. The form should rethrow from the helper, and the catch should marshal back through BeginInvoke, unless the form is disposed, to add e.Message and enable the button. I'll extend the same test so the button press happens with every address down. It should wait for the button to come back and assert three nodes, with "Logging in..." second, which shows the run is not taken as done and can be asked for again.

The status filter test only checks which rows remain visible. The row-building code passes an empty Cell for column 2, so the status is never shown. Passing sInfo2 fixes that. For each filter type, the test will compare the combo's SelectedItem with column 2 of our row in tableModel1. This assumes the filter text and the status text match, which the assertion itself enforces.

For downloads, when a page fails the downloader sets isError, reports the date and returns. It leaves LoadPageProgress and LoadPageComplete attached. The next table therefore probably fires OnDownloadComplete twice and reports twice. Both handlers should be detached on that error path too. The test will take down only requests whose unescaped query contains R=1/7/2024. It subscribes to SetProgress in the same UI call as the button press, so no early event is missed. It waits for "Downloading completed. With errors." and expects exactly one "Downloaded item: " detail, for 14 January 2024 in short date form. A single entry pins both that the failed date is skipped and that nothing is duplicated.

The other edits belong to separate tests. These include not setting last-update after a stop, clearing tickersAdded on cancel, disposing the timer rather than stopping it, and swapping the progress-bar colour constants. The tests here cover only the three window behaviours.